The SDK's main client interface exposes discovery, simple messaging and resource sharing, but it offers no way to reach streaming. Apps that want to serve streams to connected peers need the stream server available as a property on this interface, alongside the other managers.

The interface in McfSdkLib.Interface lists the feature managers an app works through: DiscoveryManager, SimpleMessageManager and ResourceSharing, next to Initialize and Finalize. It has no stream server, so callers holding the interface cannot get to streaming even though the implementing class is gaining one. I'll add a get-only IStreamServer StreamServer property and import McfSdkLib.Stream. This matches the other managers, which are get-only on the interface with private setters in the implementation. I'm not adding a separate factory or static accessor, because that would break the pattern.

The implementing class has to change with it. In Initialize it builds the server next to the other managers, as a Stream.Server.StreamServer constructed from the casted SessionManager. Finalize nulls it out with the rest. So the property is null before Initialize and after Finalize. A test should check that it is non-null after a successful Initialize and null again after Finalize. Any other implementers or mocks of this interface probably need the new member too.